The comment above the root-occurrence branch, which explains how `_hierarchieLevels` is reset and filled, is wrapped unevenly and has over-long lines. It should be rewrapped to the file's usual width so it reads cleanly, with its meaning unchanged.

Inside the `occurence.IsRoot` branch there is a four-line comment. It says that `_hierarchieLevels` is reset for each context column and each computation. It also says that the buckets fill only when the "Maximale Hierarchiestufe" label comes before the "# Hierarchiestufe" labels, because the size row is read in its given order rather than sorted. The text is correct, but the first line runs long and the later lines break at odd points. The comment sticks out against the surrounding code and is awkward in a narrow editor.

I keep the wording exactly and only move the line breaks. That spreads the same sentences over five shorter lines, each within a consistent width. Rewording or shortening the explanation would risk losing the detail about label order, which is the useful part. The call to `getHierarchieLevel(occurence, 0)` and the `max` comparison stay untouched. Nothing else in the code depends on a comment, so no test is needed beyond confirming that the file still builds.